The host's "quit" command only flags the session as done. The game never tells its objects that the application is quitting, so the App object never gets OnApplicationQuit and the player's state is not saved on exit. Quitting, whether from the command or when the program's input ends, should end the game properly exactly once. Tests also need a way to stop a game and start it again.

Right now the "quit" case in Host.Execute just sets the static quit field and returns "bye". Nothing reaches Engine.Quit, so OnApplicationQuit never fires on any object. The new App MonoBehaviour relies on that message to call Player.SaveState, which means credits and level are lost on a plain quit. I'll add a public Host.Stop that calls Engine.Quit only if quit is still false, then sets quit. The guard matters because the command and the program's end can both fire in the same run, and objects should hear the quit once. Pushing the call into Execute alone wouldn't cover the case where input runs out without a quit command. The program loop therefore calls Host.Stop before PlayerPrefs.Save, so the state App writes is saved too.

Tests that restart a game, such as the purchaser, low-end-device and credits-survive-restart ones, call Host.Stop between starts. So Start probably has to clear quit again, which I still need to check. A test should pin down that quitting twice triggers only one OnApplicationQuit, and that player state survives a stop followed by a new start.